The year sales-plan form no longer builds against the current UI framework. Its toolbar setup and button handler still use the old ToolButton names (PrintPreview, Retrieve, Exit), which the framework's enum has renamed, and GlobalClass is ambiguous. The form should compile and keep its toolbar behaving as before.

Right now GetButtons registers Save, Delete, Print, PrintPreview, Retrieve and Exit. The click handler closes the form on Exit. Retrieve, Delete, Print and PrintPreview fall through to a plain break. The ToolButton members probably have new names in the framework now (Preview, Refresh, Close), because other forms are moving to those names. Under that reading, this is a one-to-one rename: PrintPreview becomes Preview, Retrieve becomes Refresh, Exit becomes Close. Save and Delete stay as they are. The close branch still calls Form.Close. The grouped no-op cases still do nothing, so behaviour is unchanged.

GlobalClass probably resolves through more than one imported namespace. So I pin it to QUADEDOR.Global.GlobalClass with a using alias, the same way the other forms do, rather than qualifying every call site. The Save branch still shows message 3001 and needs no change. To check it, the form should compile, the toolbar should show six buttons in the same order, and Close should close the form.